For the intro stage, the stage-objectives-complete state change is emitted from a separate place, unlike every other stage, and this place checks for the intro stage by hand. Emit the change uniformly for every stage, so the intro stage follows the same completion flow as the rest.

Right now this method adds all records and runs WorldEngineHelper.CheckForRunCompletion once. Then, if WorldGenerationHelper.IsCurrentWorldIntroStage is true, it also adds a WorldStateChangeStageObjectivesComplete. The other place that emits this change does the opposite: it skips the add for the intro stage. So the intro stage gets its completion change from here, and every other stage gets it from there. The split exists only to make up for that skip. Once the other site adds the change for all stages, this intro-only add would give the intro stage the change twice.

I'll drop the intro branch here and make the other site add the change with no condition, rather than keeping both guarded by the same check. This method then only calls CheckForRunCompletion. It probably no longer needs its GetOrLoadGlobalGameData call, but I'll leave any cleanup to a check of its other callers. A test should confirm that finishing the intro stage yields exactly one WorldStateChangeStageObjectivesComplete, and that a non-intro stage still yields one.